Some local variable names in the house bubble code are misleading or misspelled. The recipe list sits in a variable called `info`, and the list of drop bubbles is spelled `bubbels`. Rename them so each name says what it holds, with behaviour unchanged. The aim is easier reading, in line with a wider cleanup of unclear local names in the bubble and vehicle code.

In the idle-producer branch, the code reads `house.jobs.Settings.RecipeList` into a variable named `info`. It then checks that the list is non-empty and that the first recipe has at least one component, and shows that component's icon and count as the "reciept" bubble. The name `info` says nothing about holding recipes, so I'll call it `recipes`. In the drop bubble method, the list that collects one `Bubbles.BDrop` per distinct drop ID is spelled `bubbels`. I'll correct it to `bubbles`. Both are purely local, so each rename only has to be applied consistently within its own scope: the declaration, the count checks, the indexing, the `Add` call and the `ToArray` passed to `Bubbles.ShowCustom`.

I'm deliberately leaving everything else alone. That includes the "reciept" and "ind" group keys, because those are string identifiers that other code may look up, and changing them would change behaviour. Logic, bounds checks and the de-duplication through `ids` stay as they are. No test should change result. The existing behaviour is worth pinning: an idle producer with an empty recipe list, or a first recipe without components, shows no bubble, and drops with repeated IDs still yield one icon per distinct ID.